When a staff member's record arrives at a school through a transfer file, only the person's main staff row is kept. Nothing else the sender packed travels with it: pay positions, discounts, dependants, family allowance, training actions, qualifications, internships, performance evaluations, observed classes, service periods and their absences, identity documents. The receiving school cannot compare any of these with its own record or accept them part by part, so it has to re-enter them by hand. Each listed person should carry the complete record read from the file, not just the staff row.

Today the function that extracts the transfer zip and lists its people loops over the "Pessoal" table of the dataset. For each row it builds an entry with the identification number, name and Docente flag. The attached import record is a RegistoPessoal that holds only that row in Dados. Every other table in the dataset is ignored. So once the person is listed, the rest of the file is lost, and the receiving control cannot show or accept the other parts.

My plan is to widen RegistoPessoal so it also carries the other tables, kept as row XML per table. There will be one small nested class per part: the staff row itself plus its documents, pay positions (the person's, and the table of positions they name), discounts, descendants, family allowance, training actions, qualifications, internships, performance evaluation (with a separate list for mobility evaluations), observed classes, and service time. A service period is an ObjPessoalTempoServico, which holds the absences that discount from it. Row XML strings are easy to hand to the DAL later and survive serialization. A typed object per table would mean a large model that drifts from the schema. Dados stays as it is, because the listing and other code probably still read the staff row through it. The listing loop then builds each entry with a new helper, LeRegisto(ds, r), that receives the whole dataset along with the row.

LeRegisto has to pick out, for each table carried with the record, the rows that belong to this person. The new shared table list names the person column as IDFuncionario. It also needs the service-time absences of each period, and the documents when the sender included them. Edge cases: a table missing from the file, which is already handled for "Pessoal" by returning early, so each list should just stay empty. A file holding several people, where rows must not leak between them. And a person with no rows in some table. The part classes start with empty lists and an empty string so callers never meet Nothing.

Tests should cover three things. A file with two people whose child rows interleave must give each person only their own rows. A file missing a child table must still list the person, with empty lists for that part. Service periods must keep their absences attached to the right period.